When a user picks a data space from a local file in the cube designer, the file dialog's type names show raw enum values rather than readable localized names. Worse, a file whose type is not a data space type is accepted anyway and loaded into the template. It should instead be refused with a short informative message, as the main window's Open already does.

Right now the filter entries are built from each CyraVexDocument.DocumentType in types by concatenating the enum value itself, so the user sees internal names. I'll look the label up through CyraVex.Resources.Text.Get with a "Document.Type." key per type. I still need to check that those resource keys exist for every type in the list. The second problem is that OpenSaveDialog.LoadDocument returns whatever document the file holds. The code then builds a CyraVexDataSpace from document.Type without checking that type against types.

After the null check I'll test Array.IndexOf(types, document.Type). If it is absent, I'll show an information MessageBox naming the file via Path.GetFileName and return before the template's CyraVexDataSpace or HiddenMeasureSpaces are touched. Rejecting the file after loading fits better than only trusting the dialog filter, because the extension may lie or the user may type "*.*". A test should open a file of a non-data-space type and assert that the template stays unchanged. It should also check that a valid data space file still loads.